Opening an ODBC data source fails when the app runs on Mono with unixODBC. The connection handles are 32-bit integers, and the form's window handle is passed along as the driver's prompt parent. The ODBC connect path in the main form should connect to the default data source without a dialog, so that ODBC import works on Linux.

Today the ODBC branch in frmMain declares _henv and _hdbc as Integer. It calls VST.SQLDriverConnect with Me.Handle.ToInt32 as the window handle and prompt value 2. On a 64-bit unixODBC, environment and connection handles are pointers, so truncating them to Integer breaks the calls. unixODBC also treats a non-null hWnd as its own prompt dialog instead of a Win32 parent window. The VST declarations are moving to IntPtr, so these locals have to become IntPtr as well, or the ByRef arguments will not match.

I pass IntPtr.Zero instead of converting Me.Handle to IntPtr, because no window should be handed over at all. The prompt value changes from 2 to 1. As the comment in frmImportODBC puts it, an empty string is then completed from the DEFAULT data source. frmImportODBC gets the same treatment. A test should run an import from a DEFAULT DSN and check that a missing source still ends up as an entry in the error list.